The helix command in the design client has no way to build its operation. The helix feature can't be created from the parameters and choices the user sets. It should produce a helix operation that winds about the chosen line of its own sketch, using all the held helix settings.

Today this helix command class has updateCurrentOperation, which reads the current operation's operator without a null check, but it lacks a newOperation override. So there is nothing to build a fresh helix from the sketch and the user's choices. I want newOperation to do this. It asks the session for a sketch-line axis producer built from getSketch() and selectedAxis. It then passes the operator, sketch, axis and every held parameter and flag to the factory's newHelixOperation. I make it public override to match the other commands, which now expose newOperation, updateCurrentOperation and the activation hooks as public.

The interfaces are moving from the ops and SM namespaces into com.renvonix.design, and the references need to stay consistent with that. If selectedAxis is unset, the axis producer may fail, so the callers' guarantees still need a look. A test should check that the operation gets the chosen axis line and that every parameter, including clockwise, reverse and the start and end condition types, reaches the factory unchanged.